The XML documentation on the SQL Server `Server` class reads like an internal feature checklist, not API documentation. The class summary has a stray line, "非内置功能描述：实现单个数据库基本信息的显示服务", that repeats and contradicts the next line, which already covers single or multiple databases. Several property summaries also start with tags like 【可选功能】 or 【必选功能】. These tags are noise in IntelliSense and generated docs. The comments should describe only what each member is and does. While touching `Connect`, a needless local variable for the connection string should go so the method reads more directly.

The `Server` class in SQLServerADO implements `IServer.IServer`. Its summary has two lines. The first is a "非内置功能描述" note saying the class serves basic information for a single database. The second says it serves single or multiple databases, with names and creation dates. The first line is the older, narrower description, so only the second belongs there. The property summaries for `GUID`, `ServerName`, `UserID` and `Password` carry a 【可选功能】 prefix, and `Databases` carries 【必选功能】. That prefix classifies features for planning. It says nothing to someone calling the property, and it clutters tooltips. I drop the first summary line, strip the prefixes, and keep the rest of each description word for word, including the longer second line on `Databases` about the read-only list.

In `Connect`, the code builds a `SqlConnectionStringBuilder` with pool and timeout settings. It copies `builder.ConnectionString` into a local `strConn` and uses that local exactly once, to construct the `SqlConnection`. I pass `builder.ConnectionString` straight to the constructor instead. The connection string is the same either way, so nothing changes at runtime. The existing comment explains that each call replaces the `connection` field without closing the old one, so callers must pair `Connect` with `DisConnect`. I keep that comment, since the behavior it warns about stays as it is. Fixing that behavior is a separate concern.

Nothing outside this file needs to change, because no signatures or behavior move. I should still search the project for other uses of 【可选功能】 or 【必选功能】 in case the same cleanup is wanted elsewhere. A test would only need to confirm that `Connect` still opens a connection with the same builder settings. The existing connect/disconnect tests should cover that unchanged.